The version check only works before login. Once an account is logged in, its fields should go out under that account's key, the one the server issued, and the server should still read them, romVersion included. Today nothing checks this, so version checks made during a session may break without anyone noticing.

The current test covers the version check only with no account set: SysAccount.accountId and SimParamManager.jsonLoginData are both null. It asserts that the request succeeds and that the loopback server sees romVersion "1.0.0". I want the logged-in case covered too. The request should probably pick the account's key whenever an account id and login data are present, and fall back to the old path otherwise. Other files need changes so the request chooses its key this way. In the test I register "account-1" in server.keys, set the account id and a fresh SimJsonLogin, run a second request, and assert success and the same romVersion. A finally block resets both globals so later tests still start logged out.

runUntil_ currently sleeps 5 ms after each Player.RunFrame. Its comment says this keeps the loop inside the request's 20 s (600-frame) timeout, because 1/30 s frames outrun the loopback reply. I drop the sleep and just run up to 500 frames. Before that is safe, I still need to check that the changed request code no longer counts its timeout in frames, or otherwise waits for the reply regardless of frame count.